The camera code and a few gameplay scripts carry noise that makes them harder to read and maintain. The camera hard-codes the visible tile count 19 in its screen-edge properties even though a named constant for it already exists, so the two could drift apart. It spells the value 4 in a roundabout way, wraps values that are already floats in float casts, and keeps a temporary that only gets returned. Similar redundant casts and an unused variable sit elsewhere. Please tidy these up without changing any behaviour: every computed value should stay exactly the same.

In SmoothCam, BeyondScreen and OnScreen add a literal 19 to Focus.x, and MinVisibleTiles is a const int 19 declared just below them. A change to MinVisibleTiles would silently leave these behind. I tie both properties to the constant and reword the doc comment to say that BeyondScreen sits MinVisibleTiles right of focus, instead of saying 19 "matches" it. I keep the expression order MinVisibleTiles * 2 / 3f. The integer product 38 is divided by 3f, which still gives about 12.67. I don't rewrite it as MinVisibleTiles * (2/3f), because that would round differently for no benefit.

The other camera edits don't change any values. In the vertical-tiles line, pixelHeight / 16f is already a float, so the outer cast does nothing. In PPP, Mathf.FloorToInt(2) * 2 is just 4, and the 1536 special case reads more honestly as a plain 4. In PixelPerfectReasonable, the local ret is returned straight away, and the (float) around Screen.height/16/19f is redundant. I keep Screen.height/16 as integer division before the /19f, because it is part of the current arithmetic and changing it could move a threshold. The same pattern appears elsewhere. Counter casts i to float for Mathf.Pow, where an implicit conversion happens anyway. Settings casts SoundVol and MusicVol before dividing by 4f. WaterWheel builds a new Vector3 from damageScale's own components. TrackingTurret computes a sign variable it never uses. All of these go too.

Since the intent is purely behaviour-preserving, a check should pin the outputs, not the shape of the code. It should confirm that BeyondScreen and OnScreen are Focus.x + 19 and Focus.x + 38/3 for some focus. PPP should give 4 at a height of 1536 and 3 at 1080. PixelPerfectReasonable should give the same answers at a range of heights. Counter digits for a value like 347 should still come out 7, 4, 3.